When a staff member summons a hero and then logs off before the hero answers, accepting the summons still tries to warp the hero to a staff member who is gone. Accepting should instead leave the hero on their current map and show the "CannotWarp" message.

Today a staff client sends CP_WARPTOME with the hero's name. The hero's client then shows the "GMWarp" prompt, and pressing Yes sends the acceptance back to the server. The server probably resolves the summoner when the answer arrives. If that session is already disposed, the lookup either fails quietly or warps the hero toward stale data. What I want is for the server to check whether the summoning staff is still online at acceptance time. If not, it replies with the "CannotWarp" message and does not move the hero. I want the check at acceptance time and not by cancelling the prompt when the staff logs off, because the staff can disconnect at any moment and the answer path is the one place that always runs. Where the pending summons is stored on the server still needs a look.

The test should pin down both outcomes. A SecondClient issues the summons and is disposed before the hero presses Yes. The test then waits for the HUD to show the "CannotWarp" text and asserts the player's MapId is still 13.